When an offer is created with automatic check-out, the check-out record does not point at the new offer, because its key is taken before the offer has an id. The check-out has to be keyed to the real offer. Offer creation should also do only what its description promises: set up the header and, when duplicating, the price lists. Copying rows and placing the offer in a scope's navigation should no longer happen inside this step. A created offer must be found correctly from its check-out, and callers must get a predictable, narrower operation.

Today CreateOffer builds the header (copied from ProgettoDaDuplicareId or empty with a temporary customer), and with autoCheckOut it adds a Checkout and a RigaCheckout whose Chiave is offerta.Id, all before the first db.SaveChanges. The offer's id only exists once it is saved, so Chiave probably gets an empty key and the check-out cannot be traced back to the offer. After the save the method also collects the source's top-level rows (Parent null) and copies them through an OffertaRigaController with CopiaRighe. When Scope has a value and there is a current tenant and workgroup, it then calls ApplyNavigationScope.

For the key, I keep the RigaCheckout in a local declared outside the autoCheckOut block. I create it without Chiave, let the first SaveChanges give the offer its id, then set riga.Chiave to offerta.Id and save again. Generating a Guid by hand before the save would be another route, but it would depend on how the key is generated, and I would rather not assume that. When autoCheckOut is false the local stays null and no second save runs.

I am also taking row copying and navigation placement out of CreateOffer, so that it does only what its summary says. I update the summary to state that only the header and price lists are copied, and I drop the sentence about Scope. The Scope and AnaClienteId parameters are still in the signature. Which callers relied on CreateOffer to copy rows or apply navigation still needs a look, so that those steps are run where they belong. The sync branch that follows stays as it is.

A test should check three things. After CreateOffer with autoCheckOut, the offer's CurrentCheckout has a Chiave equal to the saved offer's id and not an empty Guid. Without autoCheckOut, no check-out row is created. Duplicating an offer that has rows gives a new header with the copied price lists and no rows. Building rows in a test may be awkward, because OffertaRiga's constructor fails in the test setup, so the row-free assertion may need rows that are set up without that constructor.